The tournament countdown on the tour screen shows the right hours:minutes:seconds, but the code behind it is misleading. The value shown as hours is named "days" and the minutes value is named "hour". The names should match what they hold, and the display must not change.

The countdown takes the seconds left, `Engine.TournamentTimeLeft - Time.time`, and divides by 60 into a variable called `hour`. That value is really whole minutes. It then divides again into `days`, which is really whole hours. `hour %= 60` and `time %= 60` leave the minute and second remainders. The arithmetic already agrees with the comment that 3725 seconds shows "1:02:05"; only the names are wrong. Anyone reading `days` at the first format slot would assume a bug. I'll rename them to `minutes` and `hours` and keep the same operations and format string.

I'm not switching to `TimeSpan` formatting. Its hours field wraps at 24, while the current leading field counts total hours without a limit, so the output would change. In the same spirit I'm dropping the one-use `access` local and passing `!GameData.Tournament.Access` straight to `NotEnoughFish.SetActive`, which is equivalent. A test should check that 3725 gives "1:02:05" and that a value over a day still shows total hours in the first field.